The "Download" button in the "Read EDID From Device" group on the EDID tab is still called `button1`, and so is its click handler. The same holds in the other forms that carry this group. Several other controls and locals keep designer defaults or unclear names too, such as `pictureBox1` and `string1`. This makes the code harder to read, and the UI tests have to locate the control by the meaningless name "button1". I want these controls to have descriptive names that say what they do. The tests should find the button by a name that matches its purpose. Nothing should change in layout or behaviour.

In this form's designer code, `groupBox8` holds a Button named `button1` next to the `ReadEDID_Index` combo box. It sits at point (402, 37), has the text "Download" and TabIndex 25, and its Click is wired to `button1_Click`. That handler is the one that fetches the selected EDID profile from the device and saves it to a file. The name gives a reader no clue about any of this. The UI test also clicks it through the Name string "button1". Nothing is broken. The problem is that the name carries no meaning.

I'll call it `EDID_Download`. That fits the neighbouring controls, which already use the `EDID_` prefix, such as `EDID_Load`. I change the field declaration, the constructor call, the `Controls.Add` on `groupBox8`, the comment header, every property assignment, and the `Name` string. The Click wiring will point to `EDID_Download_Click`. Location, size, margin, text and tab index all stay exactly as they are. The designer file and the code-behind are partial halves of one class, so the handler method has to be renamed in the code-behind in the same step, or the build breaks. A rename through the IDE would take care of both halves. I'm making it a plain, consistent edit across the files.

Another form has the same group, named `groupBox2`, with its own `button1` at (394, 37) and width 79. It gets the same rename, and so does its handler. While I'm here, I also tidy other default names in a third form: `pictureBox1` becomes `PB_FirmwareUpdate`, and the menu items are renamed. Local variables `string1` and `start1` become `VR` and `br`. These are purely cosmetic changes, but every reference to them has to move too, including any `ISupportInitialize` calls and event hookups. Any remaining `pictureBox1_Click` or menu-item handlers still need a look so the wiring stays consistent.

The tests find controls by their `Name` property, so the string "button1" in the EDID download test has to become "EDID_Download". After that, the test should still prove two things. First, picking an index in `ReadEDID_Index` and clicking saves exactly that board's EDID bytes. Second, cancelling the save dialog writes nothing. If it passes unchanged apart from the name, the rename kept the behaviour intact.